In the Issues view, the multiple-H1 row under Headings does not show up as "H1: Multiple", and clicking it does not narrow the headings section to the pages that have more than one H1. It should, like the other issue rows. This matters because users rely on those rows to find the affected pages.

Right now both the MAUI upper-right view and the Issues class build the multiple-headings row from the term "issues-UR.headings-multiple". The neighbouring rows use keys that match their labels. This key probably has no entry, or resolves to text other than "H1: Multiple". If so, the row title comes out empty or wrong, and whatever maps a clicked title to a section filter probably cannot match it. I need to confirm how that lookup works. The fix is to use the H1-specific key, "issues-UR.headings-h1-multiple", in both places. I don't want to rename the key in the translation data, because other text may already depend on it. I will check that every language has the h1 key.

Nothing else in the AddSections calls should change. The missing-1-above row passing headingOver70CharactersCount looks odd, but I'll leave it for another time. A test should crawl a page with two H1 tags and open the Issues view on the headings section. It should click "H1: Multiple" and assert that headingsSection lists only that page. That needs Open in UpperRightTests to accept a section type. In the same test I can also click the external response-code "Success (2xx)" row and check that the response-code section shows only the external address.